The mergemon book info panel truncates each unit's damage, HP and defense after applying the selected star's bonus. Values that come out fractional are cut down to whole numbers, so the book can show lower stats than the computed ones. The panel should display the full value of each star-adjusted stat instead of a truncated one.

When a mergemon is opened in the book, the code multiplies each base stat (This_Damage, This_Hp, This_Defense) by a star factor from DataBaseScript.instance.Star_Plus_Damage, Star_Plus_Hp or Star_Plus_Defense for This_Selected_Star. It then casts the product to int before adding it to the label text. If the star factor is fractional, which its use as a multiplier suggests, the cast drops the fraction. I'll drop the int casts and format the product directly. That is the smallest fix and keeps all three labels consistent. Rounding instead would still disagree with the unrounded value. I'm also dropping redundant casts elsewhere in the same pass.

One edge case is the default float-to-string output. A product such as 1.1 × 30 may print with stray trailing digits, so I should look at how these values render and whether a fixed format is needed. I also still need to check how gameplay code uses the same star-adjusted values, so the book matches what units actually get. A test should pick a star whose factor gives a fractional product and confirm the labels show the untruncated number. It should also confirm that whole-number results still display as before.